The registration screen's public method for switching to the optional survey page is misspelled as SetControlsOptonal. The doc comments repeat the typo. That makes the method hard to find and inconsistent next to SetControlsRequired. It should be spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

SetControlsOptonal is the public counterpart of SetControlsRequired. It shows btnBack, sets ContinueVisible to false and hides the required rows. OnBtnContinueClicked calls it. The class summary and the SetControlsRequired doc comment also name it. The misspelling is only in the identifier. Nothing about the behaviour is wrong, so this is a pure rename to SetControlsOptional.

I considered keeping the old name as a forwarding alias so existing callers keep compiling. The method is public and other files may call it, so that is a real option. But an alias would keep the typo alive, and a clean rename lets the compiler flag every caller that still uses the old spelling. Inside this file I update the declaration, the call in OnBtnContinueClicked and both doc comments. Callers elsewhere in the project probably need updating as well, and I need to search the project for the old name. The method body stays exactly as it is, including leaving btnSubmit alone. A test only needs to confirm that clicking Continue still reaches the optional page, with Back visible and Continue hidden, and that the project builds with no remaining reference to the old name.